The UI tests each repeat the same multi-line server call to register an account, and some fake a login by writing the token and the GameHelper flags directly instead of going through the Login screen. That duplication clutters every test, and the faked state may not match what a real login leaves. Tests should register and log in the way a user does, in one short call each.

Today this test deserialises an AuthenticationResponse from play.Api("Account/Register", …) with a hand-built form of email, password "secret1", confirmation and DeviceType "Android". It does this twice, for the author and for the player, and then logs in by scripting "click LoginButton", typing email and password, and "click LogIn". Other test classes carry their own private Register copies, and some set PlayerPrefs "Authorization" and GameHelper.Singleton's IsLoggedIn, UserId and UserName by hand. That bypasses the Login screen, so anything Login does beyond those fields goes untested.

I'll give Play two helpers. Register takes an email, with the password defaulting to "secret1", and returns the server's AuthenticationResponse. LogIn drives the intro's login flow and returns what Run shows. Then this test and the others call them. AccountTests keeps its own server-side LogIn helper because it checks the API answer, while Play.LogIn goes through the UI. Play needs to import Entities and LitJson. For this test the assertions stay the same: the intro's Notification text "1" and the menu's Count "1" have to survive the switch. The other suites that now log in through the screen should be re-run to confirm their state still matches.